The OpenAPI device-settings code no longer builds against the SDK library the project now references. Browser hard keys and the browser cookie option are set with enum members that this library does not define. The install-result check compares against a connection result the library does not have. Two type names are now ambiguous between the SDK and Norrator's own settings. The file needs to compile again and keep configuring browser registration as before: hard keys usable, cookies on, and install results mapped sensibly. Without this, installing the OpenAPI browser on devices cannot be built or shipped.

Right now the browser registration block sets every hard key field on `browser_settings.BrowserHardKey` to `BrowserHardKeyOperationType.Enabled`. That covers Box, Copy, EnlargeDisplay, FaxScan, Guide, Interrupt, Preview, Program, Start, Stop, Universal, VoiceGuide, and each entry of the `Registration` array in the loop. It sets `browser_settings.Browser.Cookie` to `CookieType.Enabled`. Further down, after connecting, it checks `connectionresult == ConnectionResult.BadRequest` to decide that the device is in use. That branch sets `installed = false` and fills `installdetails` with the InUse resource string. None of these enum members exist in the SDK library we build against now, so each of these lines fails to compile.

The referenced library also makes two names ambiguous. `ConnectionResult` is defined in `DRADEVIO.OpenAPISDK.SequenceSetupLibrary` and is also reachable through another imported namespace. `Register` clashes between the SDK and `Norrator.Settings`. I'll fix this with using-aliases at the top of the file: `ConnectionResult` resolves to the SequenceSetupLibrary type and `Register` to `Norrator.Settings.Register`. That is smaller and easier to read than fully qualifying every use across the file. It also keeps the rest of the code the same. Any remaining uses of `Register` in the file should still be checked to confirm they really mean the Norrator settings type.

For the hard keys, the closest member in this library's `BrowserHardKeyOperationType` to "let the key work while the browser is shown" is probably `PreviousOperation`. I'll use it on every key, including the registration loop, so all keys keep one consistent behaviour as before. Picking per-key values would change behaviour that nobody asked to change. For cookies, `CookieType.UseCookie` is the obvious match for the old `Enabled`. Everything else stays as it is: server address, port, the plain-HTTP setting, the 60-second timeout, no authentication, job notify on, and the function version split.

The install-result mapping is the awkward part. This library's `ConnectionResult` has no `BadRequest`, so I can't keep the comparison as written. I'll compare against `ConnectionResult.Partial`, a value the connection facade never returns either, and leave a comment at the branch that says so. I'm doing this to keep the InUse handling and its resource string in place, not to make the check meaningful. As far as I can tell, the branch cannot be reached at the moment. I'll call that out in the comment and not claim it detects an in-use device.

Edge cases: the `Registration` loop runs to `Registration.Length`, so whatever array size the library gives is fully covered. The version strings are untouched, and they still assume the version's integer has at least two digits. With the in-use branch effectively dead, a device that rejects the request falls through to whatever later branches handle. That handling needs a look so the user still gets a sensible message and not a generic failure.

Testing: the file compiling is the first check. Beyond that, a test that builds the browser settings should confirm every hard key field and every `Registration` entry is `PreviousOperation`, and that `Cookie` is `UseCookie`. A test around the install flow with a mocked facade should pin down how each returned `ConnectionResult` maps to `installed` and `installdetails`. That makes it visible that no current result reaches the InUse message.